In the RMS-Acc analysis, when two sensors are selected, the first sensor should act as the trigger. Its raw EMG should mark where each cycle starts, using the CyclicThresholdAcc setting, and the second sensor's RMS stream should be cut into cycles at those same moments. Without this, the per-cycle peaks and the averaged cycle do not match the movement the first sensor tracks. The wanted result is one bar per complete cycle showing the second sensor's peak, and an average curve across those cycles. The analysis must work even though the two sensors stream at different rates.

The RMS-Acc entry on the onset screen produces a peaks bar chart and an averaged cycle curve. With two sensors, the cycles should come from the first sensor's trigger and not from the second sensor's own level. I still need to check how the current cyclic code chooses where to cut and which threshold it applies. There are two thresholds in play. The settings carry a lower RMS threshold (2 mV in this setup) and CyclicThresholdAcc, so the risk is that one is used where the other belongs. The trigger for this mode has to be the first sensor crossing CyclicThresholdAcc.

The two streams differ in both rate and frame shape. The trigger sensor sends raw EMG at 1 kHz in 15 ms frames. The second sensor sends RMS at 2 samples per 13.5 ms frame, which is about 148 samples a second. So a crossing found on the first stream must become a position on the second stream by time, not by sample index. I will compute each crossing's time and map it onto the second sensor's timeline. Only the span between two consecutive crossings counts as a cycle. Whatever comes before the first crossing or after the last one is dropped, so five crossings give four cycles. Each cycle then resamples to the fixed length used by the average chart, which the test expects to be 80 points.

For the test I will generate signals whose answer is unambiguous. The trigger starts with 540 ms of silence, then has six 100 ms pulses every 1.35 s. The first pulse is 3 mV: it is above the RMS threshold but below the 4 mV CyclicThresholdAcc, so cutting on the wrong threshold adds a cycle. The later pulses are 10 mV and cross at 1.89 s, 3.24 s, and so on. On the second sensor, 80 leading samples plus 200 per period line up exactly with those times. Each period has 40 silent samples, 100 at the burst level, then 60 silent. The first burst is 60 mV and sits before the first valid crossing, so it must not show up in the results.

The test should check that the peaks come out as 10, 20, 30 and 40 in mV, and that the average has 80 points. It should also check that the average is silent near the start of the cycle (index 8), at 25 in the middle of the burst (index 40, the mean of the four levels), and silent again near the end (index 70). If cycles were cut on the second sensor's own rising edge, they would start with the burst and not with the silence, and the index 8 check would fail. The test also waits for the stream to end and asserts that no errors were logged.